The test that checks the daily reset runs once per calendar day can fail depending on when it runs. Its "same day" case writes a reset time a minute away from now, and near midnight that time can fall on another day. The test should only fail when the reset logic is wrong. Its local helper also has a misleading name.

The test defines a lambda, currently called yesterdaysPlay, that writes a ResetTime stamp plus saved FreeGift and Contest data into ObscuredPrefs. It then runs Hub twice. In the first run the stamp is Stamp(TimeSpan.FromMinutes(1)), and the test expects the data to survive: freeData[0] stays 3 and countNumber stays 2. In the second run the stamp is a month back, and the test expects the gifts to be zeroed and the contest count reset with isCoolDown still true. Stamp probably builds a time offset from now. If so, a one-minute offset can land on the neighbouring calendar day when the test runs close to midnight. The reset would then fire and the "kept" assertions would fail for no real reason.

I will pass TimeSpan.Zero so the same-day stamp is as close to now as possible. That shrinks the risky window to the moment between writing the stamp and the reset check, without relying on any margin. The month-old case is far from any day boundary and stays as it is. The lambda's name is wrong for the first call, which is not yesterday, so I am renaming it to earlierPlay. The assertions do not change. The test should still pin down both outcomes: data is kept on the same day and reset after a day change, with the hero still cooling down.